The program-start tests are unreliable under the test runner. The crash-check test calls the app's monitor, which reads the entry assembly's version, and a test host has no such version, so that test cannot produce a meaningful result. It also saves and restores the monitor's state file around every test in the class. Separately, the reflection helper that calls the app's internal static methods only finds a method when the argument types match its parameters exactly. The start tests should cover only what a test host can exercise, command-line parsing and window placement, and should pass reliably.

The StartTests class reaches into the app by name. Its Call helper looks up a static method with GetMethod, using the runtime types of the arguments as the signature. The constructor and Dispose reset SafeMode, and they also save and restore the AppMonitor state file, which they locate through the private GetStateFile. The crash-check test starts /bin/true to get the id of a dead process, registers that id with AppMonitor, and expects Check to fail, then to pass in safe mode, and to pass again after Unregister. The trouble is that AppMonitor reads the entry assembly's version, and a test host does not provide one. The test therefore depends on something the runner does not have, and it cannot check the crash logic properly.

I am dropping that test rather than trying to fake an entry assembly. Faking one would mean changing how the app finds its version only for the sake of tests, and the monitor's behaviour stays outside what this suite can honestly cover. With the test gone, the state-file bookkeeping serves no purpose, so StateFile, savedState and the restore logic in Dispose go with it. The setup and teardown then only reset SafeMode. System.Diagnostics is no longer used. I will update the class summary to say why the crash check is not covered, so nobody adds the test back without knowing the reason.

For Call, I want to stop depending on an exact-type signature lookup. That lookup can miss a method whose parameters are declared as a base type or an interface of the argument. Instead I will scan GetMethods(Any) for a method with the right name and parameter count, where each parameter type IsInstanceOfType of the argument at the same position. One edge case needs care. A null argument matches nothing, because IsInstanceOfType rejects null; the old code already failed on null through GetType. If no method matches, Array.Find returns null and Invoke throws a NullReferenceException rather than a clear missing-method error. That is acceptable for a test helper, but worth remembering when a lookup fails. The TargetInvocationException unwrapping stays the same.

Other parts of the suite are being adjusted in the same spirit. The web control now refuses to initialise off Windows, and the catalog tests build every category. The remaining tests here should still check that command-line parsing resets settings and enables safe mode, and that window placement works through the new lookup.